The segment-intersection check used by polyline shapes reports an intersection for any two collinear segments, even when they lie on the same line but are far apart. This gives false overlaps in layout. Collinear segments should count as intersecting only when they actually overlap or touch.

The segment test computes orientation values, side1 and side2, and returns false when the endpoints of one segment do not straddle the other. Otherwise it falls through to true. When both orientation values are zero, the four endpoints are collinear, so the straddle test passes trivially. The method then returns true even for disjoint segments on the same line. That degenerate case is the cause of the false positives.

I handle the case where side1 and side2 are both 0 with an interval-overlap check on each coordinate. The coordinates here are read through the unclearly named accessors Z() and u(). On each axis, the larger of the two minimums must be at most the smaller of the two maximums. I use <= so that segments meeting only at an endpoint still count as intersecting. Checking both axes keeps vertical and horizontal collinear segments correct without picking a dominant axis. The zero test is an exact comparison, so nearly collinear segments still take the existing path. Tests should cover collinear disjoint segments returning false, plus overlapping and end-touching segments returning true, in both axis-aligned directions.